Several admin pages give local variables names that do not say what they hold. In the grid setup for scripts, domains and exclusions, the list of options behind each dropdown column is named after a control type rather than its contents. Elsewhere, an IP ban list is read into variables named for user names, and a DataSet is called "obj". This makes the code slow to read and invites mistakes when editing it. Please rename these locals so each name says what it holds. The pages must look and behave exactly as they do now.

In this file, three grid setup blocks build an ArrayList of display strings and assign it as the DataSource of a MyCustomColumn.DropDownColumn. The columns are taken by position: Columns[2] and Columns[3] of ScriptsDatagrid, Columns[1] of DomainsDataGrid and Columns[1] of ExclusionsDatagrid. In every block the list is named DropDownList. That reads like a web control type, not a set of option strings. A reader who sees "DropDownList" next to a DropDownColumn can easily think a control is being created or passed around. I'll rename the local to Choices in all three places, because that says what it is: the values the user picks from.

This is only a rename. I won't restructure the blocks, for example into a shared helper that builds the lists, even though the three blocks repeat the same pattern. Merging them would change more than the readability problem calls for, and would make a name-only change harder to review. The option strings, their order and the index comments stay exactly as they are. This matters most in the exclusions block: its comment says the texts must match the display strings earlier in the method and the comparisons in ExclusionsDatagrid_UpdateCommand. The column casts, and the comment warning that they throw if the column is not a custom dropdown, also stay untouched.

The one detail to watch is in the scripts block, where the same variable is reassigned to a new ArrayList for the enabled-state column. Both creations, every Add call and both DataSource assignments have to move to the new name together. Otherwise the second column could end up bound to the first list, or the code won't compile. Each block declares its own local inside its own method, so renaming them separately creates no clashes. The same clean-up goes into the related pages. In the ban list page, UserNameArray, UserNames, UserName and NewUserRow become names about banned IP addresses, and DataKeyField stays "IP Address". In the history page, obj becomes ds across the download, upload and client log grids.

Checks: the project still builds. Each dropdown still offers the same entries in the same order: Automatic/Manual and True/False for scripts, Allow/Deny for domains, and the five exclusion types. Saving an edited row still maps the chosen text correctly. The ban list should still show and delete addresses by key. The three history grids should still fill with HTML-encoded text.